The flowchart drawing code compares blocks and anchors against enum names that do not match what each block is. A decision block is checked as IFThenElse, a math block as MathOpBase, a compare block as Reverse, and an anchor as CenterTop. Make every check use the name that fits its meaning, consistent with the rest of the UI, so the code reads correctly and stays in step with the block factory.

In the drawing code, the body-to-due-to connection checks `c.SourceAnchor` against `Anchors.CenterTop`. The decision-expression branch tests `BlockTypes.IFThenElse`, and the coil switch has a `MathOpBase` case that calls `MathCoil` and a `Reverse` case that draws the compare shape. These names don't describe the blocks they guard. Sibling UI code (the layout, routing and block factory) is moving to one meaningful set: Decision, Compare, Math, Move, Message, Control, Note and so on. The block factory creates DecisionBlock for `BlockTypes.Decision` and CompareBlock for `BlockTypes.Compare`. So the drawing code should test those same values. If it doesn't, decision text and math/compare coils would be drawn for whatever type the old names map to.

I'm only renaming the constants each comparison uses. The drawing logic stays as it is. I pick `Anchors.TopCenter` because it means the top-middle anchor. I still need to check that the `Anchors` enum defines it, since other code uses `BlockTop` for the top anchor. I should also look for leftover old names elsewhere. A test should build Decision, Math and Compare blocks and check that each takes its drawing branch.